Two tests cover loading an old save file, and each builds and serializes a save file the same way. The second one only checks that the coins-per-second rate is rebuilt from the weapons once and does not include the file's stored CPS. It uses a single weapon, so a rebuild that counts only one of several weapons would still pass. I want one old-save test that also pins the rebuilt rate with more than one weapon. The stored CPS must still be ignored. This removes duplicated setup and gives stronger coverage of a real regression risk.

Right now `AnOldSaveFileIsLoadedWhenNoPlayerPrefsExist` writes a `SaveData` with 500 coins, last unlocked minion 3, and two weapons. Their indexes are 3 and 2, in cells 5 and 9. It checks the unlocked minion, the weapon placement and the coin total. A second test, `AnOldSaveFilesWeaponsRebuildTheCoinsRateOnce`, repeats almost the same setup. It fills the achievement lists, then serializes with `BinaryFormatter` under the SYSLIB0011 pragma. Its save has `CPS = 1000` and a single weapon, minion 3 in cell 5. It asserts that `CoinsSec` equals `GameMath.GetCoinsAmountMinionProduce(3) / 2` to six digits.

With one weapon, that assertion cannot tell a correct rebuild from one that only takes the first or last spawned weapon into account. It also cannot catch one that overwrites the rate with each spawn instead of adding. The first test already has two different minions, so it is the natural place for the check. I will give its save `CPS = 1000` as well. Then I will assert that `CoinsSec` equals the sum of the production for minions 3 and 2, divided by 2. That keeps the same halving convention and six-digit precision as the old assertion. The value 1000 is far above what those two minions produce. So if the file's CPS leaked into the rate, or the rebuild ran twice, the result would be clearly off. A short comment in the test will say that the spawns rebuild the rate once and the file's CPS is not added.

After that, the separate test adds nothing, so I will delete it. That also removes its copy of the serialization boilerplate.

The merged test's other assertions stay as they are, including `TotalCoins >= 500`. The new assertion goes after the weapon checks and before `Play.NoExceptions()`. I still need to confirm that the merged test lets the game run long enough for the spawns to settle before `CoinsSec` is read. The removed test did this with `Play.Run("wait 1")`. No production code should need to change. This is purely about the tests.